The agent host registers the event log provider unconditionally at startup. On machines whose OS has no event log (non-Windows hosts, such as CI runners or test environments), creating the first logger throws and the host fails. Startup should work everywhere, with the file log carrying all output when no event log exists.

Right now the host setup adds Serilog with dispose: false, then calls AddEventLog with source name "VelleTor", and adds a filter so EventLogLoggerProvider only gets Warning and above. The Serilog file still gets every level. The event log provider is registered without checking the OS. Off Windows, it throws as soon as the first logger is made, which is probably very early in startup, so the whole host goes down. I want both the registration and its filter inside an OperatingSystem.IsWindows() guard. That keeps the logging pipeline identical on Windows and drops only the event log elsewhere. I could catch the failure at logger creation instead, but an upfront OS check is simpler and is the same pattern the Windows service probe uses.

The filter has to move into the guard with the registration, because a filter for a provider that is never registered means nothing. Serilog stays registered on every OS, so nothing is lost there. A test should check that the host builds and creates a logger without throwing on a non-Windows runner, and, if practical, that the event log provider appears only on Windows.